When a player's init runs, the chat history is prepared and the chat gets its subscribers, but the chat itself is never configured for that player or connected. Something else has to set it up by hand. Player init should configure the chat with the game's password and the profile's private chat section, then connect it, unless it is already connected or connecting. That way chat is available after login, and the GUI learns when the connection drops.

Right now `InitChatHistory(playerId)` does two things. It creates a fresh `ChatHistory_New` (and clears the GUI history) when the player changes, and it hands the history's subscribers to `Chat.GetInstance()`. Nothing configures or connects the chat. The job 29 test shows this: it calls `Configure("p1", "pas", ...)` and `Connect()` itself and then polls `IsClosed()`. I'll do the setup in `InitChatHistory`, because it already runs on every player init, has the player id and holds the chat instance. Configuring inside `Chat` would need it to reach into game state it doesn't own. I'll keep the chat reference returned by `AddSubscriber`. If the chat `IsClosed()` or its state is `ForceClosed`, I'll configure it with `PlayerPrefsHelper.GetPassword()` and the landlord's private info under `JSONConstants.Chat`, then connect. The guard matters: re-initialising the same player while the chat is connected or connecting must not tear down or duplicate the connection.

The test should go through the real path now. It calls `GUIEventManager.OnPlayerInit` with the game's player, after setting a `GUIManager` and pointing `m_MyGameManager` at the test manager, which `GetGameManager()` probably reads. It then clears that field so it doesn't leak into other tests. The licence refusal closes the chat, and the disconnect only reaches the GUI through the history's update. So the loop pumps `UpdateObject(0.01f)` for up to 5000 ms. It asserts that `m_OnChatDisconnectClbck` fired and that the chat never logged in.